The web service client interface in Reach.ElvoVia.Contracts is hard to read. Every member spells out fully qualified framework types: the server time is declared as System.Nullable<System.DateTime>, and each method's optional cancellation token parameter is written as System.Nullable<System.Threading.CancellationToken>. The noise buries the parts that differ between methods and makes reviewing and adding endpoints tedious. I want the interface written in idiomatic C# shorthand. It must declare exactly the same contract: same members, parameter types, defaults and return types. Implementers and callers must not notice any change.

The interface currently lists about twenty async operations. These cover version checks, login, callfile and campaign retrieval, the sync-down summaries, outlet lookups, several uploads, and the sync-history and visit accept/decline calls. Every one ends with an optional parameter written as System.Nullable<System.Threading.CancellationToken> ct = null. The ResponseDateTime property is typed System.Nullable<System.DateTime>. Of the System namespaces, only System.Threading.Tasks is imported at the top, which is probably why everything else got spelled out in full.

The fix is purely cosmetic. I'll import System and System.Threading and use the nullable shorthand: DateTime? for the property and CancellationToken? ct = null for each parameter. Since T? for a value type is exactly Nullable<T>, the compiled signatures are identical. The default value of null still means "no token supplied". Anything implementing the interface, and anything calling it with or without a token, keeps compiling and behaving the same.

The code points at another option: turn each parameter into a non-nullable CancellationToken ct = default. That is the more usual .NET pattern and would save implementations from unwrapping with ct ?? CancellationToken.None. But it changes the member signatures, so every implementing class must change too, and callers that pass a CancellationToken? explicitly would break. I'll keep the nullable type and leave that migration for a deliberate separate decision.

With System now imported, I could also shorten System.Tuple<User, Enums.LoginCodes> on Login. I'm not sure an unqualified Tuple would resolve to System.Tuple, since the namespaces imported here could also declare that name. So I'll leave that qualification alone rather than risk ambiguity. The same caution applies to the new imports. The file already uses Reach.ElvoVia.Data and the credentials namespace, and once System and System.Threading come in, any type in those Reach namespaces named DateTime or CancellationToken would clash. That seems unlikely, but the build will confirm it either way. The partially qualified names such as Data.WebDto.VersionInformation, Data.Collections.CampaignCollection and Enums.DeviceSupportType stay as they are. They resolve through the enclosing namespace, and changing them isn't part of this cleanup. The existing XML doc comments stay untouched.

Nothing else should need changing. I'll still check the implementing classes and any mocks or test doubles. If one of them declares its members with a differently written but equivalent type, it still matches. If one was already diverging, it was broken before this change too.

For tests, no behaviour changes, so the main check is that the solution compiles cleanly with no new ambiguity warnings. If there's an existing test around the client, a useful one would confirm two things. First, calling a method such as GetVersionInformation with no token and with an explicit token both still work against a stub. Second, ResponseDateTime can still be null before any response has arrived. That pins down that the optional-null semantics of the parameter survived the rewrite.